ReadMessage never returns when nothing arrives. It pumps again after every empty native wait, so a caller hangs past its timeout and even after the host has stopped. An empty wait, whether from timeout or shutdown, should give the caller null so it can stop cleanly.

Right now ReadMessage loops forever. When the queue is empty it calls PumpMessage(timeout), ignores what comes back, and goes round again. The doc comment even says the timeout only bounds each native wait and the method never returns null. So a reader blocks past any deadline and cannot see that the host has stopped. The wait already ends empty in both cases; the loop just throws that away.

I want the loop to keep running only while a pump actually did something. PumpMessage will report whether its native wait brought a message in. False, at the timeout or after shutdown, ends the loop with null. I keep the queue check at the top of each pass, so a message queued during the wait is still picked up. I will also rewrite the doc comment. PumpMessage's return value and every caller of ReadMessage, which probably assume non-null, need a look. Tests should cover three cases: a short timeout with an empty queue gives null, a stopped host gives null, and a message queued during a wait is returned.